Many scene tests repeat the same setup by hand: they set the current world and level in GameGlobals, load the scene, and run one frame. The copies are starting to drift, and some skip setting the level. I want one shared way to start a scene the way the menu would.

Right now each test sets GameGlobals.CurrentWorld and often GameGlobals.CurrentLevel, then calls Engine.LoadScene and Engine.Frame inline. The loading-screen tests do this for World.Core with level 2 and for World.Blueprint with level 19. The arcade tests set only the world and never touch the level, so they inherit whatever value an earlier test left behind. I'll put a protected static LoadScene(scene, world, level = 0) in the shared test base class, next to StartMenu. It sets both globals, loads the scene and runs the first frame. The default level of 0 means the arcade callers also reset the level instead of leaking it, which is probably harmless because arcade likely ignores the level. That is still worth a look.

A lighter option would be to keep the inline code and just add the missing level assignment. That still leaves five copies to keep in step, so one helper is better. The level-play helper Play can build its scene name and pass it through to the new method. These tests don't change behaviour: the loading screen should still show "Level 3/20" and "Level 20/20", and Blueprint should still use a white label. Those existing asserts are enough to cover the refactor.